The button that creates a fixed test incident still treats the first keyword as the old keyword type. Emergencies and the mod loader now use the new keyword type, so this button no longer fits. It should build that test incident again from the first loaded keyword.

Today buttonEinsatz_Click stores FensterInstanzen.getMain().getKeyword(0) in an Objects.Keyword variable. It then passes that variable as the keyword argument to the Emergency constructor. That constructor's keyword parameter is now StichwortNeu. The mod loader also reads the keyword array of data.json as StichwortNeu and sorts it by ID. So getKeyword on the main form probably hands back a StichwortNeu as well, which needs a quick check. The old declaration no longer matches either end. The simplest fix is to declare the local as StichwortNeu. The rest of the test emergency stays as it is: the placeholder location, the flags and the fresh ID from GetEinsatzID.

I considered converting an old Keyword into the new type, but that would keep a dead type alive just for a debug button. Index 0 assumes a mod is loaded with at least one keyword. With an empty list, getKeyword(0) would probably fail, which is acceptable for a test button. Because the keywords are sorted by ID, index 0 is the keyword with the lowest ID. Other callers of getKeyword that still expect the old type need a look. A test should check that clicking the button creates an Emergency whose keyword is the first keyword in ID order.